The template-instance array types in the HS100 interop layer have awkward C++-style names such as CArray_CVektor, CArray_CWandung and CArray_CProfilePresetting, along with matching helper names. These read poorly in C# and clutter the tests. The array types and their helpers should get plain, readable names, and the map tests should compile against them without any change to behaviour.

Today the array types carry names that mirror a C++ template spelling: CArray_CVektor, CArray_CWandung, CArray_CProfilePresetting, and helpers like CArray_CVektor_SetSize and CArray_CWandung_Destruct. Across the project these are being renamed to element-plus-"Array" forms. Examples are VektorArray, WandungArray, ToolDataArray and MachiningSettingArray, with helpers like VektorArray_SetSize. The ambiguous Data_t_Release becomes _bstr_t_Data_t_Release. The Hs overloads Add, GetAt and SetAtGrow now take the new types, so this test's casts no longer compile. I only need to retype the three locals, vectors, walls and presettings, to VektorArray*, WandungArray* and ProfilePresettingArray*.

A type alias or shim would keep the old names alive, and that defeats the cleanup, so I retype the locals directly. The layout does not change. The count still sits at offset 8 and the data pointer at offset 4, so the Record sizes (20, 32, 40, 72) and the asserts stay as they are. The test keeps checking the same things: Add returns the old count, SetAtGrow rejects -1 with ArgumentException, and GetAt returns copies of the wall's doubles at 0 and 16. Other tests that use the same types, such as the bridge tests, probably need the same renames.